Reading a tag from the reader's memory is always reported as successful, even when the reader answers with an error or the returned data has the wrong length. Failed reads should raise the failure event so callers can tell a good read from a bad one and react correctly.

Right now ParseReadTagFromMemoryAnswer ignores the line it is handed. For any answer it fires readTagFromMemorySuccessful with the ReadTagFromMemoryEventArgs from CurrentRequest.Parameters[0]. It does not look for the closing "OK" or an "ERROR" line, and it never clears waitForConfirmation. So an error answer looks like a success, and the request probably stays pending. I want this to follow the terminal line. On "OK" it should raise the success event, and on a line that starts with "ERROR" it should raise readTagFromMemoryFailed. Both cases then set waitForConfirmation to RequestType.None. Any other line should do nothing here.

In the RfidReader parsing, tagMemory is not set to null when its length differs from the expected count. The comment there notes that a missing or unparsable data line makes the closing OK report the read as failed. The generic ERROR branch also needs to reset waitForConfirmation. Tests should cover OK, ERROR, a length mismatch, and a check that the pending state clears in both outcomes.